The reference-update code filters removed and current references by testing raw bit values (16 and 512) against their constraints. That makes it hard to tell what the filters mean. The checks should read in terms of the named reference constraints and keep their current behaviour.

Right now the filter that drops removed references casts Constraints to int and masks it with 16. It drops one when a current reference with the same GroupName exists. The filter that re-sends current references masks with 512 and skips entries already in references. The comments explain the numbers, but the code itself does not. I want the masks to come from ReferenceConstraints, using SingleReference and RequiredForUpdate. I still need to confirm those members really equal 16 and 512. If they don't, the behaviour quietly changes.

I keep the int casts and the bitwise test rather than switching to HasFlag. That keeps the change mechanical, and it behaves the same even if the enum isn't declared with [Flags]. The comments that mention "bit 16" and "bit 512" could be reworded to name the constraints. Nothing else needs to change. A test should still show that a removed single-reference entry is dropped when a same-group current reference exists. It should also show that required-for-update references are re-added exactly once.